The shared infrastructure library's namespace has been renamed from ElraRa.Infrastructure to WeR.Infrastructure. This file still imports the old namespaces, so it no longer resolves its types and fails to build. It should reference the renamed namespaces so the solution compiles again.

This file imports eight namespaces under ElraRa.Infrastructure: Infrastructure.Ioc, Enums.AdlEventModel, Extensions, Interfaces.AdlEventModel, Interfaces.Extensions, Interfaces.Users, Interfaces.Users.SuperAdmin and SystemParameters. Since the library now lives under WeR.Infrastructure, each import has to move to the same sub-namespace under the new root. The System, LORRITOR.Zeus.Core.Model.Enums and Newtonsoft.Json imports are unrelated and stay as they are. I'm editing the using directives and not adding an alias or a shim namespace because every other consumer in the BL project is being renamed the same way. A leftover ElraRa alias would just keep the old name alive.

Things to watch: fully qualified references in the file body, such as ElraRa.Infrastructure.Enums.AdlEventModel.EHCP_EVENT, which another builder class uses. Also renamed type names like ElraRaLogicalUnit, now WeRLogicalUnit. I still need to check this file's body for either. ElraRa.Core.Aspects is not part of this rename elsewhere, so I leave it alone if it appears. The real test is that the whole solution builds with no ElraRa.Infrastructure references remaining.